The map's long press (QuickView Options → More Options) should offer Browse Map Legends in VFR and IFR modes, but today it does not. The VFR/IFR check reads these modes as the values 60 to 62, while the enum numbers them 0 to 2. Users in VFR mode should be able to open a legend, such as Airspace, from the long press.

IsVFRorIFR decides whether the long press offers Browse Map Legends. It reads VFR, LowIFR and HighIFR as the numbers 60 to 62. The ModeType enum gives them 0, 1 and 2, so the check never matches and the option never appears. I could change the check to compare names instead. The simpler fix is to renumber the enum so VFR, LowIFR and HighIFR sit at 60, 61 and 62. Callers compare modes by order: at or above Raster means raster charts, above P1 means loading waits for tiles, and radar and weather show from Chart and _Clouds up. So the relative order has to stay exactly as it is. The new values keep the same grouping, all shifted into non-negative numbers: map-free modes from 0, the markers at 50 to 54, Vector at 55, P1 at 58, Raster at 59, then VFR through VFRSectional. Modes are saved and named in the override file as text, so stored settings should survive. VFR is no longer the zero value, though, and the burn-in tester's default mode list relied on 0 to 3. Both still need a look.

The order test should also pin down that the map-free modes sit below Charts. It should then set the map's private _mapMode, by reflection, to each of VFR, LowIFR, HighIFR, Custom, Vector and InstrumentsPanel in turn. For each one it asserts that IsVFRorIFR is true exactly for VFR and the IFR modes, and it restores the old mode in a finally block. The device test for charts gains a long-press path to the Airspace legend.